In the CLMDevice code that turns a device timestamp into an XDate, the split date and time pieces live in variables named spLine and spLineTime. The names say nothing about what they hold. They should have clear names so the reverse-order date mapping is easy to follow and check.

The code takes dateAndTime[0], splits it on serDelemiter (set to '/' in one branch, otherwise something else), and splits dateAndTime[1] on ':'. It then builds an XDate from the pieces. The date parts go in reverse, index 2 then 1 then 0, since XDate wants year, month, day, and the comment already says so. The time parts go in order. The names spLine and spLineTime hide that one array is the date and the other is the time. That makes it hard to check the index order against the comment. Renaming them to dateParts and timeParts makes the mapping clear at a glance.

This is a rename of two local variables only. The split calls, the index order and the Convert.ToInt32 calls stay the same, so behaviour does not change. I am deliberately not reworking the parsing, for example with a parse method that takes a format, because that could change how odd input is handled. Since both variables are local to this block, no other code needs to change.